In the backoffice's order grid colour form, a failed save leaves a problem behind. The user adds a colour row, saves, and the save fails with "the save operation failed". If they then save again once the fault is gone, the new row ends up in ORDER_GRIDCOLOR twice. After a failed save followed by a successful one, each new row should be stored exactly once.

The save handler first prepares: it puts the grid's new rows into dbcontext, which marks them Added. It then saves, and on any exception it shows the_save_operation_failed and does nothing else. The Added entries stay in the change tracker. The next save prepares again and adds every new grid row anew, so the context now holds each row twice, once from the failed attempt and once from the retry. Both get inserted. I could try to make the prepare step skip rows already tracked, but matching grid objects to tracked entries is fragile. The cleaner fix is in the catch block: detach every ORDER_GRIDCOLOR entry still in state Added. That returns the context to how it was before the attempt, and the retry adds the rows once. Modified or Deleted entries are left alone, since re-preparing probably doesn't duplicate them, though that still needs a look.

The test needs a save that fails once and then succeeds, without touching the form. I recreate ORDER_GRIDCOLOR with an extra NOT NULL column the entity never fills, so the insert is refused. I click save and capture the dialog, then restore the table and save again. The test asserts that the second save shows no dialog, that the first dialog ends with the failure message, and that the table holds exactly "5 Blue". It then clears the table afterwards.